The map control builds a System.Drawing Bitmap for each rendered heat or color layer and never disposes it. That leaks GDI handles and unmanaged memory. On repeated redraws this can exhaust resources. Each temporary bitmap should be released as soon as its image has been produced.

Right now the method allocates a 32bpp ARGB Bitmap of width by height. It paints every pixel listed in colorX and colorY with the matching colorMap entry, then returns convertToBitmapImage(image) and lets the Bitmap go. Bitmap wraps a GDI+ handle, so relying on the finalizer means the native memory lingers until GC happens to run. A full-size bitmap for every refresh adds up fast. It is also not released if SetPixel throws, which the comment warns about when the value array is longer than width times height.

I'm wrapping the bitmap in a using block and returning from inside it. That way disposal happens on the normal path and on the exception path. It is simpler than a try/finally with a manual Dispose. This only works if convertToBitmapImage fully copies the pixels, for example into a stream or a frozen BitmapSource, rather than keeping a reference to the GDI bitmap. That still needs a look. A test should render repeatedly and check the returned image still shows the expected pixels after the source bitmap is disposed.